Two of the card level-up tests in LevelupTests open the same screens in the same way, each with its own copy of the steps. Both open all cards, the level-up list, the first card's level-up screen and then the material selection for the first slot. Because the sequence is written out twice, any change to the UI flow or its waits has to be made in both places, and the two copies can drift apart. The tests should share one definition of this navigation, so the flow is kept in one place and each test reads as what it actually checks.

Right now, two tests in LevelupTests each log in and then carry an identical block of navigation. They click "AllCardBtn" and wait for gl.allCardHeadUI. Then they click "LevelupBtn" and wait for gl.selectCardLvlup. After a Thread.Sleep(1100) they click the first ItemCardLevelup row of gl.selectCardLvlup.ScrollList and wait for gl.cardLvlup. Last, they click "MatSlots0" and wait for gl.selectSacrificeUI. From there the tests split. The first one clicks every ItemSellCardInfo row as material. The second one presses "OkBtn" right away and goes on to "StartLevelupBtn".

I want one copy of that navigation. The simplest form is a private static method in the same class that takes the GUIListener, since every wait only reads fields off gl. It doesn't need the Globals or the PlayerProperty. I'll name it after what it does from the player's side, opening the material list of the first card. A short comment will say which screens it passes through.

I considered a broader helper that also logs in, or one that returns the sacrifice UI. Login differs between the tests, though: the first one also fetches the player property, and the account setup is specific to each test. Returning gl.selectSacrificeUI would add nothing, because the callers already read it from gl. I also considered moving it into CardTests next to Click and Rows, but only these level-up tests use this path, so it stays local.

The asserts have to stay inside the helper, so a failing wait still fails the test that called it. The order and the 1100 ms sleep before the row click stay exactly as they are. The sleep probably gives the scroll list time to fill, and I don't want to change timing in what should be a pure restructure. I'm also keeping the index [0] on the rows. If the list were empty, it would throw just as it does now.

Nothing outside the file needs to change. No new behaviour needs testing either, because the two existing tests are the check. They should still reach selectSacrificeUI and pass with the same results as before: the first still reaches level 5 for 100 silver, and the second still goes on from OkBtn through StartLevelupBtn.